When the MIP module builds its gauges from CfgMod.GaugesList, a config entry with an unrecognized or unhandled type that follows a known one adds the previous gauge a second time. Unknown types should add nothing, so each configured gauge appears only once.

The gauge-building loop walks CfgMod.GaugesList and switches on oGaugeCfg.Type. Cases such as FLAPS_IND assign oGauge, in some cases only when an inner condition holds, as with the HBP_IndicatorByServo on SERVO2. After the switch, AddGauge runs whenever oGauge is non-null. But oGauge is declared outside the loop and never cleared. So when an entry matches no case, or matches a case whose condition fails, oGauge still holds the gauge from the previous pass, and that gauge is added again.

The smallest fix is to set oGauge to null at the top of each pass, before the switch. Moving the declaration inside the loop would also work, but I would need to check that nothing after the loop reads oGauge. A default case would not cover cases that skip the assignment on a condition. Resetting inside the loop covers both situations.

A test should use a config list with a known type followed by an unknown type and assert that AddGauge is called exactly once. It should also cover a known type whose condition fails after a valid entry.